The purchase browser forms each use their own set of record-result names for what is really the same set of outcomes: saved or deleted, missing, changed by someone else, cancelled, failed. This form says Error, NotExist, AlreadyModified and Saved, and its siblings use other names. With the result type now shared across the purchase UI, these forms should all speak the same vocabulary and build against it. The way each form behaves toward the user must not change: its delete checks, its concurrency messages, its refresh rules and its multi-insert and multi-open loops.

Today this browser's delete path starts with recResults set to RecResults.Error. Inside a transaction it reads the stored timestamp. A null timestamp sets NotExist, a mismatch with the grid's timestamp sets AlreadyModified, and otherwise it deletes the row and its Avatar row and sets Saved. The catch rolls back, sets Error and rethrows. InvokeDetailDialog also defaults to Error and moves to Saved when the dialog returns OK. It refills the grid only when the call is modal and the result is not Error. OnRecInsertMultiCommand keeps opening new-record dialogs while the result is Saved.

The need comes from the result type being consolidated. The sibling forms show the same move: one used rrSaved and rrDeletedByOthers, another used OK, Cancel and NonExist, and a third used Unknown and Modified. They all now map onto one set of names: Initial, Success, Deleted, Changed, Cancelled and Aborted. My mapping for this form is Saved to Success, NotExist to Deleted, AlreadyModified to Changed, and Error to Aborted. Error is the "nothing happened or failed" sentinel here, and in the shared set Aborted plays that role, as it does where another form's Abort became Aborted. Cancelled already matches, so OnRecOpenMultiCommand's loop condition needs no rename. I rename rather than add aliases or a translation layer. Keeping the old names alive would preserve exactly the divergence the shared type is meant to remove.

There is a second build issue. Procurement.DataSpaceName is probably now ambiguous: another type named Procurement is likely reachable, perhaps through RalbeRio.Data.UI. So I qualify the call as RalbeRio.Purchase.Procurement.DataSpaceName, as the other browsers do. For the same reason I add a using alias that pins ChangeLog to RalbeRio.Data.UI.ChangeLog at the top of the file, above the region of usings. Qualifying at the call site is smaller than reshuffling the namespace imports, which could shift other lookups.

The edge cases are about keeping behaviour equal. The refill guard must compare against the same sentinel the method initialises to. If I swapped only one of the two, every dialog, including cancelled ones, would trigger a refill. The same holds for the catch block and the initial value in the delete method: both must use Aborted. The multi-insert loop must compare against Success, the value InvokeDetailDialog now returns on OK; otherwise the loop would stop after one dialog. The commit still runs in the Deleted and Changed branches, as before. The files not yet touched still need the same sweep, and whatever consumes the result for user messages needs a look to confirm it maps Deleted and Changed to the right texts.

A test should fix the three delete outcomes. A row removed by someone else yields Deleted, a row whose timestamp differs yields Changed, and a matching timestamp deletes the row and yields Success. An exception should still roll back and rethrow. For the dialog path, OK should lead to Success and a refill, and a non-OK modal close should lead to Aborted and no refill. Multi-insert should continue only while Success comes back.